When the battle-status check returns a room in Squad mode, the lobby screen does not resume matchmaking, because it only reacts to TeamBattle rooms. Squad rooms should restart the room search in Squad mode, so players aren't left idle in the lobby.

Today `OnGetBattleStatus` looks at `responce.Room`. Only when the room is non-null and its `Mode` is `GameMode.TeamBattle` does it fire a `FindRoomSignal` with that same TeamBattle mode. Everything else is ignored. The wanted matchmaking mode is Squad, so the check compares against the wrong enum value. The fired signal would also carry the wrong mode even if the check passed.

I keep the rule that a single mode leads to matchmaking and swap both the condition and the signal's `GameMode` to `GameMode.Squad`. I don't widen the check to accept both modes, because that would also revive TeamBattle searches. The mode in the signal must match the mode tested.

A null room stays a no-op. The nearby comment still says "team-battle" and probably needs rewording to match. While editing, I also drop the `NORLAVEX.Lobby.Shared` and `NORLAVEX.Lobby.Signals.Squad` usings, which the file no longer needs.

A test should feed a Squad-mode room and expect exactly one `FindRoomSignal` with Squad. It should also check that a TeamBattle room or a null room fires nothing.